The workflow status sets still refer to the old WorkflowStatuses names. These are Success, Error and NotStarted, and OnRevision. The enum now uses a different vocabulary, so the completion and "available for start" lists must use the current members. Otherwise the code will not compile, and finished or startable workflows will be judged wrongly.

The static class Workflows keeps two ImmutableArray<WorkflowStatuses> lists. COMPLETITION_STATUSES decides when a workflow counts as finished. AWAILABLE_FOR_START_STATUSES decides when it may be launched. Both are written in the old names. Other parts of the project are moving to the same status vocabulary: WorkStatus.Succeed, WorkStatus.Failed and WorkStatus.TimedOut, and WorkItemStartStatus.Undefined. So these lists have to follow. I map Success to Succeed, Error to Failed and NotStarted to Undefined, and Canceled stays as it is. OnRevision has no direct counterpart. I put TimedOut in its place in the start list, because a timed-out workflow should be restartable. That is a judgment call, and I need to confirm that OnRevision really is gone and not just renamed.

The completion list keeps three entries. TimedOut goes only into the start list, not the completion set. I should probably check whether a timed-out workflow ought to count as complete too, and I am not changing that here. The enum definition and any persisted integer values still need a look, in case stored rows map to different meanings. A test should check that each terminal status is in COMPLETITION_STATUSES, and that Undefined and TimedOut workflows are accepted for start.